The operation log summary and detail report pages each build their own worker, module and action filters, query a page of logs, count the matches and work out the page count. This duplicated logic should live in one shared place, alongside the other report queries, so both pages behave the same.

Today both report pages contain the same block. They turn the worker string into a worker number with BusinessDataService.Filter. They parse module and action through EnumFilter for ModuleKeyCode and LogAction. Then they call LogBusiness.Instance.QueryLog and CountLog with the summary flag set to true or false, and compute the page count as (count + pageSize - 1) / pageSize. The pages differ only in the row type and that flag. BusinessDataService already hosts helpers such as SaleSummary that return rows and a page count together, so I add a generic method there with the same shape. It returns a (rows, pageCount) tuple, with T constrained to new() and the summary flag passed in.

Each page then becomes a single Invoke that deconstructs the tuple into listData and pageCount. The pages keep their null fallback for listData, which probably covers the case where Invoke yields a default result. The rounding must stay exactly the same. A test should check it: zero results give zero pages, and a count that is an exact multiple of pageSize gets no extra page. It should also check that the "all" choices still mean no filter, and that the query and the count use the same filters and the same summary flag.